A time-trigger integration cannot be run by the new integration run engine today. The engine rejects any trigger type that has no wait of its own, so timer-based integrations fail validation. They should fire on their configured interval, and a cancel should stop them promptly.

The base Integration now drives its runs through OnRun. It loops, asking WaitForEvent for each event, and stops at MaxTriggerCount or MaxFailedTriggerCount, or when a failed event is not ignored. The default WaitForEvent fires once at once. Validate refuses any subclass that leaves WaitForEvent to the base. TimeTriggerIntegration only carries IntervalMilliseconds and IntervalCount, so it is refused. I need to override WaitForEvent here so that each event comes one interval after the previous one. The first event also waits one interval from the start.

I do the wait the same way the delay action does. I block on token.WaitHandle for Math.Max(0, IntervalMilliseconds), so a negative interval never reaches WaitOne, and a cancel wakes the wait at once. After that I call ThrowIfCancellationRequested. Then I return true every time and let the base loop's counters decide when to stop. I leave IntervalCount alone here; how it relates to MaxTriggerCount still needs a look. A test should pin down three things: events are spaced by the interval, a cancel ends a long wait quickly, and a zero or negative interval does not throw.